The popup menu's Show call doesn't behave as its summary promises. The menu is torn down as soon as it appears, so clicks may not reach their commands. Every item takes its label from the command, not from the link. A link that is marked disabled still shows as clickable. The menu should stay alive until the user closes it and show each link's own text. Disabled links should appear greyed out.

Show currently builds the ContextMenuStrip inside a using block. ContextMenuStrip.Show is not modal and returns at once, so the strip is disposed while it is still on screen. Its click and Closed handlers then run against a disposed object, or never run at all. The loop also labels each item with link.Command.Text, ignores link.Enabled, and adds every link even though the summary says "enabled commands". To fix this, I take the strip out of the using block and dispose it only once it has closed. Inside the Closed handler I still raise our own Closed event when raiseClosed is set. I then post strip.Dispose through control.BeginInvoke rather than calling it directly, so the strip is not torn down while it is still raising its own event.

Each item takes link.Text, and I set its Enabled to false only when link.Enabled is DefaultableBoolean.False, so Default still counts as enabled. I also rewrite the summary to match. One edge case needs a look: BeginInvoke requires the control's handle to still exist when the menu closes. Tests should check that a disabled link gives a greyed item and that labels come from the link. They should also check that Closed fires only when raiseClosed is true, and that the strip is disposed after it closes, not before.